After archiving, each result row in the archive dialog has an open button meant to show the record the archive service holds for that result, but the button does nothing. Clicking it should open the result's ErrorReference link in the browser, so users can reach the stored record directly.

The archive dialog view model already receives openInBrowserService in its constructor and stores it, but nothing uses it. It exposes ArchiveResults and CloseArchiveProcessDialogCommand, with no command a result row's open button can bind to. The row's button therefore has nothing to call, which is probably why it does nothing. Each result carries an ErrorReference, the link to the record held by the service, so a string parameter is all the command needs.

I'll add a command on the dialog view model itself rather than on each result item. The rows can bind to the dialog's command and pass their own ErrorReference as the parameter. A Prism DelegateCommand<string> that forwards straight to openInBrowserService.ShowUrl is the simplest option, since the service is already injected. That means adding the Prism Commands using. The row template's binding to the parent command probably still needs checking. A test should resolve the dialog, execute the command with a reference, and assert that ShowUrl receives that exact string. It is also worth checking what happens when the reference is empty.